The customer wool-grid test sets the standard weight cell straight onto the grid's data. That bypasses the editor, so the test passes even if the cell cannot actually be typed into. The test should enter the value the way a user would, so a read-only or non-editable standard weight column makes it fail.

Today the test adds a row to the wool view and writes "70S" into f_WoolSpec and 20m into f_stand_wt with SetRowCellValue. It then checks that dt_customer_wool got a customer code starting with "C". SetRowCellValue skips the editor entirely, so a column the user cannot edit still passes. Other tests are moving to a shared TypeCells helper. It shows the editor, asserts that an active editor exists, asserts that its TextBox is not ReadOnly, and types the value one character at a time using the current culture. The business-docs detail grid already calls it this way.

I'll switch only the f_stand_wt entry to TypeCells. That is the numeric field a user actually types. I'm leaving f_WoolSpec on SetRowCellValue, probably because it is a lookup or spec editor that doesn't host a plain TextBox. The 20m decimal goes through the culture-aware conversion, so a comma decimal separator is handled. The assertion on the saved customer code stays the same. The test now also pins down that the standard weight cell is editable.